The obstacle manager has several spots where a boolean comparison is wrapped in a redundant "? true : false" ternary. This happens when choosing which tree sign child to activate and when deciding the red crocodile chance. It is noisy, triggers analyzer warnings, and hides intent. I want these simplified with behaviour exactly unchanged.

Right now the code computes expressions like Random.value < 0.5f and Random.value <= m_Levels_Info[i]._croco_red_chance, then maps the result through a ternary that returns true for true and false for false. The comparison already yields a bool, so the ternary adds nothing. The pattern appears twice in the tree-line sign logic, which sets child 0 active with add and child 1 with !add. It appears once more in the level loop that sets chance inside the _road_range check. The fix is to assign the comparison result directly.

I keep each operator exactly as it is: strict less-than for the 0.5f coin flip and less-than-or-equal for the croco chance. The boundary values therefore keep their current meaning, and Random.value is still read once per site, so the random sequence is not affected. Nothing else depends on the form of these expressions. A test is hardly needed. If one is written, it should seed Random and check that the same sign children and croco outcomes appear as before.